The WMI manager that describes an environment's MessageBox databases needs to get each database's physical SQL server name and its data and log file sizes and auto-growth flags from the database-side environment helpers. Inside the WMI namespace, the bare name `Environment` does not clearly point there, so these calls can bind to the wrong class. The MessageBox details should come from the same source the other database readers use.

For each MessageBox instance, this code fills a database entity. It copies the name and SQL instance, sets `sqlPhysicalServerName`, casts the `IsMasterMsgBox` and `DisableNewMessagePublication` flags, and fills the data and log file sizes and auto-growth values. The physical server name and file sizes come from unqualified calls to `Environment.GetPhysicalServerName` and `Environment.GetDatabaseFileSizes`. Those helpers now live in the `Managers.Database.Environment` class, which the BAM primary import reader also calls. The WMI namespace has its own `Environment`, which the business service refers to through the `WmiEnvironment` alias. So from inside `Managers.Wmi`, the bare name probably resolves to the WMI class or to `System.Environment`, not to the database helpers.

I qualify both calls as `Database.Environment`. Inside `Managers.Wmi`, the name `Database` should resolve to the sibling `Managers.Database` namespace. I still need to confirm that the `EntityObjects.Database` entity type does not make this ambiguous. An alias in this file would also work, but a short qualifier on two calls is simpler. The rest of the loop does not change, and that includes the bool casts, which still throw if the provider returns null. Other WMI or registry files that call these helpers by the bare name probably need the same fix and still need a look. A test should check that a MessageBox entry gets the physical server name and the file sizes and auto-growth flags the database helpers report for that instance and database.